An action file whose IBusMessage node has an empty RawData element, but valid Src, Dst and CustomName, is not rejected when read. Such a node should count as not well-formed, so that a broken entry never turns into a bogus custom action.

ActionMarkler builds messages from action XML in the private GetIBusMessageFromXMLNode, which returns a bool and hands the message back through a second parameter. My reading is that it only checks whether the RawData element exists, not whether it holds any bytes. A self-closing RawData alongside good Src and Dst then probably gets through as a message with no payload. I need to confirm this in the parser. The fix is to have that method return false when RawData has no content. Whitespace-only content should probably be treated the same way.

The test should pin exactly this: load such a node and assert the method returns false. Because the method is private and instance-level, I reach it through reflection. I pass the node and a null for the out slot in the argument array. That avoids widening ActionMarkler's public surface just for a test.